Loading a single T15 record by its id does not work correctly. The query joins T15 with FACTURAS and T6, and its filter on a bare ID is ambiguous or resolves against the wrong table. Loading by id must return the T15 row whose own key matches.

The load method builds a query that selects T15.* and T6.*. It left-joins FACTURAS on T15$2 = FACTURAS.ID, then left-joins T6 on FACTURAS.CLIENTE_ID = T6$1, and filters with WHERE ID = @ID. FACTURAS has an ID column, and the other tables may have one as well. So the unqualified ID either makes Firebird reject the query as ambiguous or makes it filter on the invoice id rather than the T15 key. Either way the wrong row, or no row, ends up in Read. The columns in this schema seem to follow a TABLE$n naming pattern, and T15$1 is probably T15's primary key, by analogy with T6$1 being the key of T6.

The smallest correct fix is to filter on T15$1 = @ID. Qualifying the filter as FACTURAS.ID would be wrong, because the caller passes the T15 id. Nothing else in the query needs to change, and the parameter binding stays the same. A test should load a T15 record whose id differs from its linked FACTURAS id and check that the correct row comes back. It should also cover a record with no linked invoice, where the left joins must still return the T15 data.